The CG integration test checks that page "Game" answers the selected game (command 300 returns "Mets Yankees") but never checks its linked page "Home". That lets a broken lookup of linked page data in the chosen game pass unnoticed. The test should also check that linked page's answer.

Right now the scenario sends X\1\*\300\1\\ and expects "R\1\Mets Yankees\\", so it only proves that the MLB page service resolves the selected game on page "Game". The doc comment on the Score table says the same: "Game" answers 300 and nothing more. Linked pages that take their context from the game 300 chose are not covered. A fault there, such as a linked page falling back to the default service or a different game, would still pass.

I'll add a request for 301 right after the 300 round trip, so it runs with the game 300 just selected. It should answer "R\1\Yankees\\", the home team of that game. This also pins down that 301 depends on 300's choice. The Score doc comment needs updating to describe 301 as "Game"'s linked page "Home". The page fixture probably has to carry that linkage already, and that still needs a look. No product code changes.